The LunarLander class has naming mistakes that make the code misleading. The human-loading method is misspelled "LoadHumas". In Clock, the variables for hours, minutes and seconds are named "minutes", "seconds" and "fraction". The names should say what each piece holds, so readers are not misled about the displayed time.

Clock builds a three-part timer string from timer. It takes floor of timer/3600, then floor of timer/60 % 60, then floor of timer % 60. Each part is padded with "00" and joined with spaces. So the parts are hours, minutes and seconds, but the variables are named minutes, seconds and fraction. Anyone editing the display would misread which part is which. I am renaming them to hours, minutes and seconds and leaving the arithmetic and format alone, so the output string stays exactly the same. The outroVideo class has the same Clock pattern with a misspelled minutsText, so I am fixing that name too.

LoadHumas becomes LoadHumans. The reset path that calls it next to LoadLives, LoadFuelCans and LoadCannons must be updated. Because the method is public, any other callers, including inspector-wired events or SendMessage strings, probably need checking. A useful test would show that Clock gives the same text for values like 3661 before and after the rename, and that reset still spawns humans.